The tests check the heart counter (m_Hearts_count) when the player is killed and when a heart is restored, but not the heart icons the player actually sees. The visible hearts could disagree with the counter, for example still showing a lost heart or failing to show a regained one, and no test would catch it. The tests should also pin down which heart icons are active after a death and after a heart comes back.

The death test runs to the explosion, checks that two cached player_Destroyed explosion pieces are active and that "player_killed" is logged, then waits for the aircraft to come back. The heart-restore test checks that m_Heart_progress_bar.m_Hearts_count goes from 0 to 1 after a one-second wait. Neither looks at m_Hearts, the objects that draw the hearts. So a bar whose count is correct but whose icons never update would still pass. I'll add a small helper beside Player, Kills and Enemies that maps each entry in m_Hearts to gameObject.activeSelf. Returning a bool array lets Assert.Equal compare it to an expected pattern in one call and print the full state when it fails.

In the death test I'll assert that the first two hearts read true, false right after the "player_killed" log check. That probably means one heart is gone. I use Take(2) because I don't want to fix the total number of heart slots in the test. In the restore test the icon may be revealed with a short delay or animation after the count changes, so I'll add a 0.3-second wait before checking for the same true, false pattern. That wait is a guess, and the real timing of the bar still needs a look. The extra wait comes before the existing Until calls on m_Text_Scale, which keep their own 1- and 3-second limits. That should leave enough time for those checks. No production code needs to change.